The immutable wrappers for the dynamic order types, built from a mutable message, still share state with that source. If the caller later mutates the original message, the supposedly immutable copy changes too. Converting a mutable message should take an independent snapshot so immutability actually holds.

Each of DynamicOrderStructImmutable, DynamicOrderEnumeratedImmutable and DynamicOrderStateImmutable has a conversion path that returns null for a null input. Otherwise it calls the constructor with clone: false. The name suggests that passing false makes the wrapper hold the caller's mutable instance directly. That reference stays reachable by whoever built the message, so later edits show through the readonly struct and break the guarantee that IImmutableMessage implies.

The fix is to pass clone: true in all three places, so the wrapper owns its own copy. I'm keeping the constructor flag rather than removing it. Other internal callers probably use clone: false on purpose, when they have just built a fresh message nobody else holds, and that saves a copy. The null check stays as it is. A test should convert a mutable message, mutate the original, and assert that the immutable value and its Equals result are unchanged. I should also check how deep the clone goes for nested fields.